In the personal-data import validation, the duplicate-checking set is named `routes`, but it is cleared and reused for item ids too. The name misleads readers into thinking it only tracks route ids. Rename it to describe its real use, with no change in behaviour.

The loader first checks the version, the counts and the total point limit. It then walks `d.routes`, validating each one and rejecting any whose kind is not "route" or whose id was already added to a HashSet called `routes`. After that it clears the same set and walks `d.items`, rejecting repeated item ids. The comment already says route and item ids live in separate namespaces, so reusing one set is intended. The only problem is that the name `routes` is wrong for the second loop, where it holds item ids.

I'm renaming it to `ids`. I'm not splitting it into two sets, because clearing and reusing one set is already documented and works fine. The conditions, the Clear call, the exception messages and the comment all stay the same. No other code depends on this local variable. The existing tests should still pass: a repeated route id fails, a repeated item id fails, and an item that shares an id with a route is accepted.